The VIP plan list has two problems. If the product request fails or returns no product list, the app crashes instead of just showing an empty list. And when non-VIP products come before the VIP plans in the response, no plan is pre-selected. The first VIP plan should always start selected.

Right now initVipDatas awaits RequestApi.queryProductInfo and casts resultDatas["product"] straight to a JArray with no guard. It is an async void method, so a failed request, a null result or a missing "product" key throws from a void continuation. That probably takes the app down rather than leaving the list empty. I'll wrap the request and the cast in a try/catch and return early on failure. I'll also fall back to an empty JArray when the key is absent, so the foreach has something to walk. A "product" value that is not an array throws on the cast and lands in the same catch.

The second bug is the index. It comes from array.IndexOf(product), which is the product's position in the whole response, including entries whose productType isn't "2". The code that follows uses it as the plan's place among VIP plans. So if a non-VIP product comes first, the first VIP plan never gets index 0 and nothing starts checked. Taking VipInfoModels.Count instead gives the next slot in the collection being filled. That assumes VipInfoModels is empty when this runs, which I still need to confirm. A test should feed a response whose first product is non-VIP and expect the first VIP plan to be checked. It should also check that a failed request or a missing "product" key leaves the list empty without an exception.